The bookmark manager has no test showing how bookmarks placed in a document are named, marked and looked up by their node. A regression in the prefix-based numbering, the end marker, lookup by node id (including how letter case is treated) or the restart after clearing would go unnoticed. I want one test that pins all of this down so later changes cannot silently break it.

The manager is built with a name prefix, here "P", and hands out ids as that prefix plus a running number. Start bookmarks are written as child nodes carrying the name attribute, and calling SetEndBookmark on a bookmark adds an end element with the same name. GetBookmarksFromNodeBookmarkId fills a string list with the ids tied to a node id. Only the tests change here. I expect the behaviour to hold already, so the work is to state it exactly rather than to fix anything.

The test should add a start bookmark for "node1" and close it on the same paragraph, then add "node2", then "NODE1". It checks that the first child is the start marker named "P0" and the second is BOOKMARK_END_ELEMENT, also named "P0". The lookup for "node1" should return "P0,P2", which shows node ids match without regard to case and that "node2" took "P1". After Clear, Count must be 0, and AddTableBookmark must again produce "P0", so the counter restarts and does not just drop the entries.